Several shared enums lack member names that other parts of the program expect. Code elsewhere refers to spellings such as GlobalDecPlaces.Two, GlobalSystemOfUnits.DIN, EN, Unit_ANSI, JIS and ASME, short sampling and evaluation length names like _25, _8 and _08, further sampling rates, a micron level and DIN/JIS/ASME parameter sets. Without them the build fails, or those settings cannot be named. These names should exist. The numeric values that the tester protocol and the settings dialog already depend on must not change.

Right now each of these enums has only one naming scheme. GlobalDecPlaces runs NONE through FIVE, and ConfigDlg uses values 0 to 5 directly as combo box indices. GlobalSystemOfUnits has only METRIC = 0 and IMPERIAL = 1, and ConfigDlg puts METRIC at index 0 and everything else at index 1. GlobalSamplingLength has LEN_025, LEN_080 and LEN_250 at 0 to 2. The connection casts the config answer's bytes straight into GlobalParameter, GlobalSamplingLength, GlobalEvaluationLength and GlobalSystemOfUnits, so the existing numbers are effectively wire values. Code that refers to other names, probably the settings and import paths, and perhaps text handed to Enum.Parse, has nothing to bind to.

Where a new name means the same setting as an existing one, I make it an alias with the same value instead of a new number. That covers Two = TWO and Three = THREE, _25 = LEN_025 and _8 = LEN_080, and DIN = METRIC with EN and Unit_ANSI = IMPERIAL. A byte from the tester then still decodes to the same member, and the combo indices don't move. Where a name stands for something with no existing counterpart, it gets the next free value: GlobalEvaluationLength _08, _25, _8 at 5 to 7, GlobalSamplingLength _08 and _08_5 at 3 and 4, GlobalLevel.micron at 2, GlobalParameter DIN_3 to ASME at 23 to 27, and GlobalSystemOfUnits JIS and ASME at 2 and 3. The new sampling rates keep the enum's pattern of value equals rate: 333, 500, 1000. Renaming the old members is not an option, because the dialog and RT2200conf use them.

Aliases have a cost. With duplicate values, ToString() and Enum.GetName() may return either name. Anything that persists or displays these enums by name, such as the unit system in RT2200conf, needs a look. Enum.Parse accepts both spellings and gives the same value. The new distinct values reach places that assumed a small range. ConfigDlg sends JIS and ASME to index 1. In MITEZAParameter, AbtastRange indexes a three-entry array by SamplingLength, so the new values 3 and 4 fall outside it. That path still needs checking, along with any GlobalDecPlaces combo, where Two and Three stay within 0 to 5.

A test should pin down that every existing member keeps its number, for example LEN_250 is 2, IMPERIAL is 1, RMR is 22 and SRATE_1600 is 1600. It should also confirm that each alias equals its original, that Enum.Parse of the new names returns the expected values, and that the new distinct members don't collide with existing ones in the same enum.